The generated API docs script breaks or renders wrong in three cases. If a controller or method description contains a single quote or a backslash, the JS literal it sits in is cut short and the page script fails. Parameters or return types that are arrays show no fields at all, when they should list the element type's members. Public fields whose type has a matching override entry without a replacement type lose their type entirely. I want descriptions to come through intact, arrays documented by their element, and field types kept unless an override actually supplies one.

The docs builder writes a JavaScript literal by hand in a StringBuilder, wrapping values in single quotes. Controller and method descriptions from DescriptionAttr.Text go in raw, so an apostrophe in ordinary prose like "user's" ends the string early, and a backslash can start an unintended escape. These are free-text author-written strings, so they are the likeliest to contain such characters. Names are also raw, but they are C# identifiers and cannot hold quotes, so I leave those and narrow the comment to say only names are unescaped. For descriptions I escape backslashes first, then single quotes; the order matters, or the backslash added before a quote gets doubled. A fuller JSON serializer would also work, but the output is deliberately a JS literal with unquoted keys, and switching would reshape everything; two replacements match the existing style. Newlines in descriptions would still break the literal; I am not handling that here.

getFields already unwraps generic types, but an array type like Foo[] is neither generic nor a class with interesting members of its own, so its fields come back as the array's members or nothing useful. Swapping to GetElementType() at the top, before the generic check, makes Foo[] behave like Foo, and List<Foo>[] then falls through into the generic branch naturally. Jagged arrays only unwrap one level; that's acceptable for now.

In the override loop, a match with a null Item2 unconditionally assigns fieldType = os.Item2. For a PropertyInfo that's harmless since the fallback fills it in later, but for a FieldInfo it discards the FieldType read earlier and nothing restores it. Guarding the assignment on Item2 being non-null keeps the earlier value and still lets a real override replace it. I update the comment to match.

Tests should cover a description containing both ' and \ and check the emitted text escapes them correctly, an endpoint taking an array of a DTO and listing the DTO's fields, and a public field with a null-type override that keeps its declared type while a non-null override still wins.